After re-sorting a list (services by price, orders with "Сначала старые"), scrolling down never loads the next page, so items past the first page cannot be reached. Paging should keep working after a re-sort, just as it does on first load.

When the user picks a new order, the list clears its STACK children and refills the first page. However, the scroll-tracking field scrollingSpace keeps the value it had from the old, longer list. The scroll handler probably compares scroll position against that stale value, so the next-page load never fires. The sorted first page has the same length as before, so nothing changes the stale value by accident. The simplest fix is to set scrollingSpace to 0 in the clear routine. That covers every path that empties the list, and is better than patching each sort handler. The history view has the same clear-then-refill pattern and needs the same reset. The notification filter has a similar problem: its paging cursor lastElem has to go back to null when the filter replaces Items.

The tests should pin down real paging. In the services test, I assert that "Абонемент на год" is absent from the price-sorted first page and then appears after a scroll. In the orders test, a scroll after "Сначала старые" must reveal №ids[20].